The transfer states raise errors with bare numeric codes such as 90, 91, 92, 93, 96, 97 and 98 scattered through the code. It is hard to tell what each one means, and easy to use the wrong one. The codes should come from one named, central definition so they read clearly, while the numbers reported to callers stay the same.

In this file, each catch for a WebException raises TransferXENAXError with a literal 90, which is then used for a failed web request. The IOException handler starts its code at a literal 91 before it looks at whether the inner exception is a SocketException. Other state classes do the same thing with 87, 92, 93, 96, 97 and 98. Apart from one comment linking 90 to unparseable codes, nothing ties a number to a meaning, so readers have to guess. I plan to give TransferXENAXError a nested ErrorNr enum, with members such as ParseError, SendDataError, SocketOpenFail, SocketException, TimeOut, CommandNotSupported, UnkownCommand and SerialPortError, and cast them to int at each call site. Casting keeps the existing int constructor and the values callers already see, so no signature has to change.

Each enum member has to carry exactly its old value, for example ParseError = 90 and SendDataError = 91. Otherwise the reported codes shift. I am keeping the current mapping as it is, including WebException going to ParseError, because that is a behaviour question for another time. A test should check that every enum member equals its former literal.